The test peer that plays a second client over a real socket can only block until a given message type arrives. Social tests need to check the most recent message of a type that a peer has already been sent, without blocking when none has come. Today they do this with their own in-process fake player instead of a real connected peer. The peer should support this non-blocking look so those tests can use it.

Right now `Wait<T>` allocates its 8192-byte buffer, then loops: while the index is past `got`, it reads from `_stream`, asserts the read is nonzero ("connection closed"), decrypts through `_decrypt` if one is set, pushes the bytes into `_reader`, decodes each frame with `MsgManager.Decode`, and appends non-null messages to `got`. That read-and-decode step sits inline inside `Wait`, so nothing else in the class can reuse it. The social tests are moving off their private `Other` class, which kept a `got` list fed by `SetOnline` and had a `Last<T>` that used `FindLast`. They are moving onto `TestWorld.Peer`, so the peer needs an equivalent.

I'll pull the read-and-decode body into a private `Read()` that does one read, and have `Wait` call it. Then I'll add `Last<T>()`. It calls `Read` only while `_stream.DataAvailable`, so it never blocks, and then returns `FindLast` over `got`, or null if nothing matches. One edge case: data still in flight isn't visible yet. That is why it is "last arrived", and callers probably step the engine until the result is non-null. A partial frame is fine because `_reader` buffers it. A test should check that `Last` returns null on an idle peer without hanging, and that it returns the newest matching message after several have arrived.